On machines that use larger system fonts, the command bars at the top of the main window lay out wrongly. The bars stretch with the font, but their buttons keep their size. Later bars get pushed to the right or end up under the zoom bar, and the zoom box no longer sits over the zoom bar's buttons. Some buttons can't be clicked, or a click lands on the wrong control. Every visible button should sit inside its own bar, inside the command-bar area, and not be covered by anything, whatever the font scaling.

Today the File, Edit, ManualGame and AutoGame toolbars in the command-bars user control are docked Left, and the zoom toolbar is docked Right. All of them have AutoSize off and a fixed designer Size, for example 100 by 24 for ManualGame and 76 by 24 for AutoGame. With Left docking, each bar's horizontal position comes from the widths of the bars before it. The designer Locations such as 472 and 572 only record where the docks put them at design time.

The cause is scaling to the window's font. When the form scales, the control's ScaleCore stretches the bars' Size and Location, but toolbar buttons keep their pixel size. The docked bars grow wider than their buttons and push the next bars further right. On a narrow window the left-docked bars can run under the right-docked zoom bar. The zoom box laid over the zoom bar's buttons also scales and drifts off them. The result is buttons outside their bar or covered by a sibling, which is exactly what a user can't click.

I could try to fix the scaled sizes after the fact, or resize bars from their button rectangles after scaling. But the simplest honest statement is that nothing in this control should scale: the buttons don't, so the bars and the zoom box shouldn't either. I override ScaleCore with an empty body and add a short comment explaining why. That keeps bar widths matched to their buttons at any font size.

Without scaling, the Left docking would still behave, but I also want positions that don't depend on dock order or on which game bar happens to be visible. ManualGame and AutoGame are probably shown one at a time. So I set all four left bars to DockStyle.None and put the game bars at (0, 0). Their real positions then have to be computed in code from the visible bars, one after another. That layout code and where it gets triggered (load, visibility change, resize) still need a look and probably need writing in the control's code file. The zoom bar becomes undocked and anchored Top and Right, so it stays at the right edge on resize, and its designer Location of 661 stays as it is.

Edge cases: if the control is narrower than the sum of the bars, the left bars can still reach under the zoom bar. The layout should at least not let them overlap silently, and I need to decide which bar wins. Hidden bars must take no space. The drop-down button's arrow sits at the right end of its button, so the arrow must also be inside the bar. Z-order among sibling bars matters, because the topmost visible control at a point is what receives the click.

For the test, I add a helper that finds the visible bar button for a command, or the drop-down button when the command is null. It then clicks it the way a person would, on the arrow for the drop-down. It asserts that the button is enabled, that the click point lies within the bar's client area and within the command-bars area, and that the first visible control of the bars at that point is the bar itself. Only then does it deliver the mouse down and up. Tests that press every command through this helper pin the layout down. Running them under a larger font would catch the scaling regression directly.